On the alert details screen, the timeline reloads whenever any alert is updated, even when the update is for a different alert, and it can end up showing another alert's history. Also, if a pull-to-refresh fails, the busy spinner never stops. Both need fixing.

The "AlertUpdated" subscriber now returns only when the id is null. Otherwise it calls GetTimeline with whatever id came in, on the main thread. So an update for any alert replaces this view model's timeline with that alert's timeline. I want to compare the parsed id with AlertId and ignore anything that does not match. The null check has to run first, since the comparison parses the id with long.Parse. That parse still throws on non-numeric text, and I'm assuming the message always carries a numeric id. I'll also move the comment about the id being text up to the place where it is first parsed.

In ReloadTimeline, IsBusy is set to false only after both awaits finish. If GetAlertDetails or GetTimeline throws, the flag stays true and the refresh indicator spins forever. I'll wrap the calls in try/catch/finally. The catch reports the exception with Crashes.TrackError, which probably needs its using directive checked, and the finally clears IsBusy. Tests should check that a message for a different alert leaves the timeline alone, and that IsBusy returns to false when a load fails.